Clone detection for Jira test cases is reporting too many pairs. Any "Cloners" link on an issue gets turned into a clone pair, including links where this issue is the original that something else was cloned from. Only a test case in this project that was itself cloned from another issue should be treated as a clone. Otherwise clone relationships are misreported.

Right now, for each issue I go through its `issuelinks` and keep the ones whose type name is "Cloners", compared case-insensitively. If the link has an `outwardIssue`, I record (source key, this key). If it does not, I fall back to `inwardIssue` and record (this key, inward key). That fallback is the problem. The inward side means the other issue was cloned from this one. That issue may not be a test case of this project at all, so it should not produce a pair here.

The fix is to add a requirement to the existing `continue` guard: the link must have an `outwardIssue`, bound as `source`. Then the pair is always (source key, this issue's key) and the inward branch goes away. I'm keeping the `pairs.Contains` dedupe as it is. A test should check that an issue with only an inward Cloners link produces no pair, that an outward Cloners link produces (source, key), and that links of other types stay ignored.